ObjectPool hands disposed objects back out through Fetch, so an instance that has been disposed can come back into use while older code may still hold a reference to it. The pool should only keep disposed objects by type and never give them out again.

Today Fetch locks the dictionary and looks up the queue for typeof(T). If that queue has anything in it, Fetch dequeues and casts; otherwise it returns new T(). Because of that, a disposed Disposer can quietly turn into a live object again. I would rather drop Fetch outright than add guards to it, because reuse itself is the behaviour I no longer want. The recycling side stays: it still enqueues the object under its type inside the lock. I am also updating the class summary so it no longer promises that Fetch hands anything back. Before removing it, I need to search the project for remaining Fetch callers and switch them to plain construction; probably the test is the main one.

The test still needs to pin down that Dispose resets the object (Id goes back to 0) and that the pool keeps it. With no public accessor left, it reads the private dictionary field by reflection and asserts that the tank sits in the queue stored under typeof(Tank).